Choosing WiFi as the Bluebox connection type in the devices configuration does not work. Both for an MTX and for an M4X Bluebox, picking WiFi makes the communication setup fail with "Not selected or not supported the Bluebox connection type." Users need WiFi to connect for both device types, the same way RS232 and Bluetooth already do.

Today the code that creates the communication logic branches on the Bluebox type, then on blueboxConnectionType. For the first type it handles Bluetooth through BlueboxBluetoothFactory, and probably RS232 a little earlier. For M4X it handles only RS232 through BlueboxM4XRS232Factory. Any other value, WiFi included, reaches the else branch and throws ApplicationException. The devices dialog can still offer WiFi, so that choice ends in an exception.

I'll add a WiFi branch in each block. It uses the Ethernet factories, BlueboxEthernetFactory and BlueboxM4XEthernetFactory, because WiFi is just a network transport. Each branch takes the same arguments as the siblings: CommConfigsFolderPath, the pfx certificate path and password, and configClient. I keep the existing else throw for values that are still unsupported. The test should set type and connection codes 03 and 13, reset the logic, connect, and wait for ChannelsConnected. It should assert that CommName ends with "MTX: Ethernet" or "M4X: Ethernet". Afterwards it restores MTX with RS232 so later tests still connect.